The crashSounds script and its neighbours are noisy to read, with redundant qualifiers on inherited members and a fully spelled-out UnityEngine.Random call. The code should read the way ordinary Unity scripts do, with behaviour left exactly as it is today.

In crashSounds, Start reads carIndexPresent through base.transform.parent, and the trigger handler plays a random clip with UnityEngine.Random.Range at base.transform.position. The base. prefix adds nothing, since transform is an inherited member that nothing in the class hides. The long name for Random is forced only by the `using System;` directive, which makes Random ambiguous between System.Random and UnityEngine.Random. Nothing else in this file appears to use the System namespace, so I drop the directive, and then plain Random resolves to UnityEngine's. That is cleaner than keeping the import and the full qualification.

Behaviour must not change. Random.Range over ints still excludes its maximum, and an empty sounds array still throws. I apply the same cleanup to the skidmark, camera-follow, car-change, trailer and minimap scripts. A compile check is the main test, along with a quick play-through confirming that crash sounds still fire.